Switching the theme at runtime from a XAML string has no visible effect. The dictionary merged at startup stays in the application resources, so the UI keeps the old colours and styles. The new theme should replace the old one in the application resources and take effect immediately, while keeping its position relative to the images dictionary.

Right now ChangeThemeDictionary parses the XAML string and assigns the result to the static ThemesDictionary property, and nothing else. The method's own comment admits the dictionary merged at startup is still in app.Resources.MergedDictionaries. Resource lookups go through the application resources, not through this property, so the old theme keeps winning. I need to put the new dictionary into the merged collection itself. Appending it is not enough: lookup order among merged dictionaries matters, and the theme is meant to sit before the images. So I find the old theme's index with IndexOf and replace it at that same slot.

If the old theme is not in the collection, I insert the new one at position 0, which keeps it ahead of the images. When app is null I only reassign the property, as the code does now. A test should check that after the call the merged list holds the new dictionary at the old one's index, that the old one is gone, and that the list has the same number of entries.